The projection add-in no longer builds. The code-behind for the projection view declares its own named-element fields, the `_contentLoaded` flag, `InitializeComponent`, and the `IComponentConnector` wiring. These clash with the members the XAML build supplies for the same partial class. The other projection views have the same problem.

On top of that, the branch that decides what a teacher sees first refers to an enum value that does not fit the current view states. I want the project to compile again. The projection view should still open on the projection panel when students are connected, and on the student list when none are.

Today ProjectionView's code-behind carries a full set of members that the markup build also provides for this partial class:
- six internal fields: StudentsView, ContentPanel, ButtonProjection, ButtonViewDesk, RandomProjection and ButtonClose;
- the `_contentLoaded` flag;
- an `InitializeComponent` that loads `/RalmeNix.Projection;component/view/projectionview.xaml`;
- `_CreateDelegate`;
- an explicit `IComponentConnector.Connect` that maps connection ids 1 to 6 onto those fields.

The class also lists `System.Windows.Markup.IComponentConnector` among its interfaces. With both halves of the partial class declaring the same members, the compiler reports duplicate definitions, so nothing in the assembly builds.

The fix I'm choosing is to delete these members from the hand-written half and leave them to the markup build. I could instead stop the XAML from being compiled as a page and keep the hand-written loader. But then every `x:Name` and event hookup would have to be kept in sync by hand with the connection ids in `Connect`, and that breaks quietly as soon as the markup changes. Letting the XAML own the fields keeps one source of truth. For that to hold, the XAML still needs a look: the six names must still be declared there so code referring to ContentPanel or ButtonClose keeps resolving. I also want to confirm that the constructor still calls `InitializeComponent`, so the content loads at all.

The second problem sits in the else branch that sets `_projectionViewModel.ProjectionViewEnum`. When `ContextService.AddInDataCtx.Status.UserInfoList.Count` is above zero, it chooses `ProjectionViewEnum.ProjectionView`; otherwise it chooses `StudentsView`. The state meant here is the projection panel that ContentPanel shows, and the member for it is `ProjectionPanel`. I'll switch to that and check the enum and its consumers so the bindings that show or hide each part react to the same value. The condition itself stays as it is. With zero users the student list appears; with one or more the panel appears.

The same cleanup is needed elsewhere:
- **SingleProjectionView** drops its VideoShow field, its loader and its `Connect`. That `Connect` is also where Loaded and Unloaded were hooked to `SingleProjectionView_OnLoaded` and `SingleProjectionView_OnUnloaded`, so the XAML must keep declaring those events. Otherwise the handlers never run.
- **ProjectionStudentsView** loses its ProjecttionStudents and GridMain fields. Its seat-list load and check or uncheck behaviour becomes handlers that forward to `LoadCommand`, `StuCheckedCommand` and `StuUnCheckedCommand` on the DataContext view model. Each handler guards against a null view model.
- A few remaining compile errors get fixed:
  - a `UserInfo` alias to pick the model type over any other of that name;
  - `using static` for `DecodeOut`, since it is a type and not a namespace;
  - an explicit `(string)null` in a `Log.Write` call that is otherwise ambiguous.

The edge cases are the wiring ones. If a name or event attribute is missing from the markup, the build either fails on a missing field or succeeds with a handler that silently never fires. That is worse, so I'll check the Loaded and Unloaded paths on SingleProjectionView in particular. The checked and unchecked seat handlers in ProjectionStudentsView read `DataContext` from the sender, so each check box's DataContext must be its student item.

A test should pin down three things. First, the assembly builds. Second, constructing ProjectionView and SingleProjectionView yields the named elements as non-null after loading. Third, the view-state choice: an empty `UserInfoList` gives `StudentsView`, and a non-empty one gives `ProjectionPanel`. A UI-level check that ticking a seat runs `StuCheckedCommand` with that student would cover the rewired handlers too.